The order-list filters for "already received" and "waiting on customer" still reach the not-equal-or-null SQL helper through `AppStartup.SqlLiterals`. That helper is now reached through `AppStartup.LedgerDb`, and the other order-entry screens are being switched to it. This screen needs the same switch so that it builds and produces the same filters as before.

Right now this screen builds two filters with `AlneNix.AppStartup.SqlLiterals.NotEqOrNull`. The first is the date-bounded one, where HDATE is compared against BaseDateCc and then either TJITU or TJITUM must be non-zero or null. The second is the BtnKyakuMachi one, which requires TJITUM non-zero or null, plus TJITUM>TJITU and KVOL>TJITU. The related screens are moving these calls to `AppStartup.LedgerDb.NotEqOrNull`, and some of them also move `AccountCodes` references to `Network`. This file only uses the SqlLiterals path, so that is all I need to change here.

I'm keeping the call and its arguments ("TJITU"/"TJITUM" with "0") exactly as they are and only changing the owner it is called on. That means the filter text should come out identical. I won't inline the SQL, because that would drift from the other callers. A test should check that the filter strings for both checkbox paths match the previous output for each SIncTodayJ setting. The other files not shown here still need a look for leftover SqlLiterals references.